In the battle result test in BattleScreenTests, the final wait reaches through reflection into StageTaskBase for a private "resultControl" field and its "activeComponent", only to build a failure message. This ties the test to private internals. The wait should check only public stage state, so internal renames don't break the test.

Right now, once the gold label shows the right value, the test reflects on StageTaskBase for the non-public "resultControl" field. It then reflects again on that object's type for "activeComponent" and puts that value into the assertion message next to m_stageState. The wait itself only checks whether errors has entries or whether stage.m_stageState has become eSTAGESTATE.NONE. So the reflection adds nothing to what is checked. If either field is renamed or its type changes, GetField returns null. The test then throws a NullReferenceException while gathering values for the message, so the assertion never reports its result.

I'll drop the reflection and the custom message, and keep the same wait condition. I'll add a short comment saying the result panels finish and the stage asks for the quest screen. The next assertion, which prints up to two collected errors, still explains failures caused by errors. The one thing lost is context when the wait times out with no errors. I accept that in exchange for not depending on private members. The test should still fail if the stage never reaches NONE or if any error is logged.